The analytics client SDK has picked up small bits of ceremony in its async streaming code. Each `await foreach` over a request-handler sequence first stores that sequence in a local that is used exactly once. Elsewhere there is a double cast through `object`, a redundant `.Cast<>()` on sequences that already have the right element type, and a one-use `Type` local inside `Select` lambdas. None of this changes behaviour, but it makes the streaming paths harder to read and review. The code should say the same thing more directly, with no change to laziness, cancellation, null skipping or error timing.

In this file, every streaming method follows the same pattern. `GetAllAlertMetadataAsync`, `GetAnalysisMetadataByCommodityAsync`, `GetAlertMetadataByCommodityAsync` and the two generic retrieval helpers each assign the `IAsyncEnumerable` returned by `RequestHandler` (or by the `retrieve` delegate) to a local. The next statement enumerates that local with `await foreach`, and the local is never used again. Calling an async-iterator method, or `retrieve(ct)`, only builds the sequence. The work happens once enumeration begins. So putting the call directly in the `await foreach` header keeps the same order of events and the same token, and it drops a line and a name per method.

I considered whether inlining could move any exception or side effect. In the generic helpers the comment says `retrieve` runs once, when enumeration starts, with the enumerator's token. Because those helpers are themselves iterators marked with `[EnumeratorCancellation]`, the body does not run until the caller enumerates. Whether `retrieve(ct)` is bound to a local or placed in the `foreach` header, it is evaluated exactly once, at the same point. The null checks inside the loops stay as they are, so null metadata and null datatypes are still logged and skipped. The comments about lazy pulling stay accurate.

The same cleanup applies in sibling files. `RunCustomAnalysisAsync` has the same one-use local before its loop, and its per-item `ct.ThrowIfCancellationRequested()` stays. The `.Cast<StampedAnalysisDatatypeItem>()` calls on the retrieval helpers can go, since the converter already builds `StampedAnalysisDatatypeItem`. I should check that the helper's `TStamped` is inferred as that type so the return types still line up. In `SubscribeForDefaultAlertsAsync` the cast through `object` can become a direct cast, because `DefaultAlertParameters` is typed as `IAlertParameters`. That needs no constraint on `TParam`, because C# allows an explicit cast from any interface type to a type parameter. A non-matching default still throws `InvalidCastException` before subscribing, and the comment there should be updated to match. In the stamped alert record, the `Type t` local inside the `Select` lambdas folds into `kvp.Key`. Evaluation there stays deferred and repeats on each enumeration.

Existing tests should pass unchanged. The useful checks are these: nothing is requested from the handler until the first `MoveNextAsync`; null items are skipped; cancelling the enumerator token stops the sequences; and the retrieval methods still yield `StampedAnalysisDatatypeItem` values.